Reports can only place text and horizontal rules on a page, so a chart or logo cannot appear in the PDF or on-screen output. Formatters need to be able to place an image file, scaled to fit its frame, and have both renderers draw it.

Today the PDF renderer loops over the page's items and tells them apart by Text alone. If Text is null, it draws a 0.5-wide line along the bottom edge of the rectangle. If Text is non-empty, it draws the string with an Arial font. An item has no way to carry an image, so I am giving FormatedItem an ImagePath field and checking it first, ahead of the Text tests. Putting the check first matters because an image item will also have a null Text, and it would otherwise be drawn as a line.

In the PDF renderer I load the file with XImage.FromFile and draw it into the item's XRect, disposing it in a using block. The screen renderer gets the same treatment with Image.FromFile, scaled by Echelle, and then skips to the next item. On the formatter side, a helper places a square image of the requested height at the left margin and breaks the page when it would overflow. A missing or unreadable file will probably throw an exception rather than be skipped, and that still needs a look. A test should check that an image item renders inside its rectangle and is not drawn as a rule.